After the settings dialog is closed with its close button, the main SoftPosForm window stays disabled and cannot be used. Closing settings should always enable the main window again, including when the dialog is opened and closed a second time.

The settings form's close handler saves the values through PublicVariable.UpdateSettingXmlPublicVariable and then calls Hide(). Hiding a form does not go through the closing path, so FormClosing and FormClosed never fire. Probably the main window disables itself while settings are open and enables itself again when the dialog closes, so Hide() leaves it stuck disabled. I could have SettingForm reach into its owner and set Enabled directly. But that ties the dialog to the window. Calling Close() instead sends the button through the same close path as the title-bar close, and the existing logic that re-enables the window runs.

The edge case is reopening. The test expects the second click on Setting_btn to show the very same instance, so Close() must not dispose it. I still need to check that the form's closing handling keeps the instance reusable, probably by cancelling the close and hiding the form. The test should pin down four things: the window is enabled after the first close, the second open returns the same form, that form is not visible after closing again, and the window is enabled once more.